When a player joins a round, their avatar enters from off the right edge of the screen. The start position uses a hard-coded 1920, so it only lands just off-screen when the screen is 1920 pixels wide. At any other resolution the avatar could spawn in view, or too far away. The entry point should follow the real screen width. While I'm in this code, I'd like the avatars' half-turn rotations written the same way as other XNA float angles, without casting a double constant.

The avatar setup code has two branches. In one, a newly joined avatar is placed at 1920 + 150 on X, on AvatarFloorLine, with depth DepthAvatar - 200 * index, and then runs to the centre of its multipad. The other branch places the avatar at -170 and runs it to 300. The 1920 is a literal screen width. I think RenderManager knows the actual width, so the right fix is to use RenderManager.ScreenWidth + 150. That needs a using for XnaGame.Engine. I keep the 150 margin as it is, since it is a sprite offset and does not depend on resolution. I leave the -170 entry on the left side alone because it does not depend on screen width. Whether RenderManager.ScreenWidth is set before this code runs still needs a look.

Both branches turn the avatar to face the other way with Quaternion.CreateFromAxisAngle(Vector3.Up, (float)Math.PI). MathHelper.Pi is XNA's float constant, so the cast is not needed. Other files are moving from (float)Math.PI to MathHelper.Pi in the same way, so this keeps things consistent. The numeric result should not change in any way that matters.

To test it, set a non-1920 screen width and check that a joining avatar starts at ScreenWidth + 150 on X, still outside the visible area. It should still end up centred on its pad at the same floor line and depth as before. The 180-degree facing should look the same as it does now.